Under Mono, picking another entry in the resource manager's library list (comboBoxDocument), or in the price list (comboBoxPrice), does nothing: the panel keeps showing the old library or price. On Windows the same pick opens the chosen one. Both lists must open whatever the user selects on either runtime, because the quantity editor depends on this panel to browse the shipped libraries. Separately, the typical-cost summary sheet has no toggle in the panel's button row, though the bill-fee and tender-fee sheets do. It should appear alongside them.

Both combos are created with the default editable style, and their TextChanged event is wired to c1Combo_TextChanged. That handler later switches them to list-only. From then on, a selection change on Mono raises no TextChanged, so the handler never runs and the chosen library or price never opens. The real trigger is the selection, so I will make both combos DropDownList in the designer from the start and route SelectedIndexChanged to the same handler. I keep the handler's name so its body and the rest of the control stay untouched. Keeping TextChanged and nudging Mono with some other event would only add a second path. Since the handler forces list-only anyway, starting that way costs users no typing they actually had.

The teardown code detaches these handlers, so it must detach from SelectedIndexChanged too. Otherwise the unsubscription would quietly miss. One edge case needs checking: SelectedIndexChanged also fires when code sets SelectedIndex while filling the lists. I need to confirm the handler tolerates being called during population, or the lists are filled before the events are attached. comboBoxPrice starts hidden and still has its Click handler, and both are unaffected by the change.

For the typical-cost toggle, I will add checkBoxTypicalCollect to flowLayoutPanel2 right after checkBoxTrenderFee, so it sits with the other sheet toggles and before the add-fee button. Its declaration, its visibility rule, and how the typicalCollect control passed to SetInfomationUserControl reaches it still need a look alongside this. A test should build the panel in bill mode with the shipped libraries, pick entries in comboBoxDocument, and assert the shown control switches to the chosen library. It should also cover the library buttons that open the libraries named in the settings.